The SPARQL AST's doc comments still describe the data source in old vocabulary: a "basket", named graphs as "mounted, summoned" baskets, and Kafka-specific namespaced controls tied to Lorrovex. This jargon misleads anyone reading the query model. The documentation should use neutral terms (a triple store and its named graphs) so the AST reads as a plain, self-contained SPARQL model.

The AST file describes SELECT, ASK and CONSTRUCT "over a triple basket". The SERVICE pattern's comment says GRAPH scopes to "a mounted, summoned basket" and that remote endpoints host "the very namespaced controls Lorrovex addresses", naming kafka.topic and kafka.consumerGroup. The FILTER expression comment says "the basket stores only those three". None of this affects behaviour; it is domain lore leaking into a file meant to be a pure SPARQL model. I am rewriting those comments to speak of a store and its named graphs. I am dropping the Kafka sentence entirely, because it points at an outside product rather than at anything the AST defines. I keep the substance that matters: GRAPH versus SERVICE, SILENT mirroring SPARQL, a SERVICE block against LocalServiceEndpoint being just GRAPH, and the reason FILTER operands stay minimal.

The executor's service handling compares EndpointIri against the literal "urn:lorrovex:local" instead of GraphSparqlAst.LocalServiceEndpoint. I am switching it to the constant so the doc comment and the check cannot drift apart. That is only safe if the constant's value equals that literal, which I still need to confirm. A test should show that a SERVICE against LocalServiceEndpoint is evaluated locally, like GRAPH, and not sent to the remote service client.